Minions in the mission keep chasing and lunging at the player after they lose sight of them. Once a minion has locked on, it never lets go, even if the player ducks behind a wall or leaves its view cone. Minions should only pursue while they can actually see the player and give up when they can't. Separately, the ghast spawner throws two attack waves at the player, which is too punishing. It should attack only once, after a quarter of the house is explored.

Right now the minion's behaviour tree runs CanSeePlayer (maxDistance 8, viewAngle 140), then HackTargetPlayer, then MyAttackMelee. Once HackTargetPlayer has set the target, nothing ever resets it. When CanSeePlayer later fails, that failure probably only stops the new assignment, and the old target stays on the Enemy. So the melee or charge logic keeps following a player it can no longer see. The simplest fix is to put a MyClearTarget task at the front of the tree so every pass starts with no target. The see-and-target steps then set it again only while the player is visible. This keeps the target tied to sight without writing a new "lost sight" condition or a timeout. I still need to check two things: that MyClearTarget only clears the target and never fails the sequence, and that clearing and re-setting the target every tick does not reset a lunge halfway through. If it does, a mid-lunge minion could stutter. The header comment needs updating to describe this new rule.

For the ghast spawner, the change is a data tweak. attackWaves goes from 2 to 1, and the comment above it is updated to match. roomExplorationPercentage stays at 0.25 and the timing ranges stay as they are. A test should check that a minion drops its target once the player goes behind a wall or out of the view angle and picks it up again on sight, and that only one ghast wave spawns.